The block runtime tests leave several block families unchecked. Nothing covers a state change whose enter handler loads another scene. The flow-control blocks are also untested: ForLoop, While, If, WaitForSecondsControl, Nothing, and Break/Continue/Return. The same goes for the LineRenderer blocks and the particle-system blocks. A regression in any of them, such as an off-by-one loop bound, a wait that fires early, or a particle copy that is never destroyed, would only show up in a running game. I want focused tests that pin the observable behaviour of each of these blocks.

The existing tests drive scripts through a `Host` that can reset, step frames and run for a span of time. They build block programs with small helpers such as `OnStart`, `B`, `V`, `S`, `Set`, `Var`, `Op` and `Num`, then read results back with `GetVariableValue`. Most tests so far look at game objects and their components. The blocks listed in the task have no assertions at all, so I add one test per area and keep each close to what a script author would see.

For scenes, I register two scenes on the host, "Menu" with a "runner" object and "Level2" with a "boss", and load the first. A script on the runner switches to a second `State` on start, and that state loads "Level2" from its `StateEnter` handler. The test checks that the active scene becomes "Level2", that the boss exists and that the runner has been destroyed. This needs the host to register and load scenes by index. I still have to confirm it does; if it doesn't, the host must be extended alongside the tests.

Flow control is where exact numbers matter. ForLoop from 1 to 10 in steps of 3 should run four times, so `n` ends at 4, which pins an inclusive upper bound. While yields a frame per iteration, so `x` only reaches 3 after three more steps, and the If that compares `n` with 4 sets `branch` to "yes". The one-second wait must not finish after 0.5 seconds but must finish after 0.6 more, so `done` is null and then true. To keep the loop bodies short I use a small helper that adds a constant to a variable.

Break, Continue and Return are harder because they only mark the innermost loop of the current function frame. I push a `UFunctionStack` holding one `LoopStack` onto the data block by hand and run Return, Continue and Break in sequence. The last marker should stick, so `InterruptCondition` ends as "Break". The test also relies on these blocks not halting the outer OnStart chain themselves, and I should check that this matches the runtime's intent rather than just its current behaviour.

For LineRenderer, I use the self reference and set the position count to 3 and position 2 to (1,2,3). I then set the texture offset through the shared material and the scale twice: instanced, then shared. Reading back through `line.material`, I expect offset (0.5,0) and scale (3,3). This probably depends on Unity making the instanced material the shared one once `.material` is touched, so the order of the blocks is part of what is being pinned.

For particles, playing the runner's own system leaves `GetParticlesIsStoped` false, and stopping it makes it true. Playing a referenced system through a typed variable makes it play. `PlayParticlesSystemPrefabDestroy` should spawn "smoke(Clone)" at the runner's position (4,0,0), playing. With a main duration of 2 seconds, the clone is gone after 2.1 seconds, so both the placement and the cleanup timing are fixed by the test.